Two problems in the payroll module. First, the Banco 16 payment file comes out wrong when an employee's name has an accented letter such as "Pérez". The bank expects fixed-width records of one byte per character, but an accented letter takes extra bytes, so every later field shifts. Second, the three-month average used for overtime counts the 100% overtime hours twice in the hours total, which inflates the figure. Both need fixing so the bank accepts the file and the averages are correct.

The payment-file routine opens a FileStream and wraps it in a StreamWriter created with no encoding, so it writes UTF-8. Each record is built to a fixed character width, and the test expects 302, but the bank counts bytes. In UTF-8, "é" takes two bytes, so any record with an accented surname grows and its later fields land in the wrong columns. I will give the StreamWriter code page 1252. That keeps one byte per character for Spanish letters and matches what Windows-based bank software probably expects. Stripping accents from names would also keep the width, but it would change people's names in a payment document, so I prefer the encoding fix.

In UltimosTresMeses, TotImponible[1] accumulates ValoresMes[1], ValoresMes[2] and ValoresMes[3]. ValoresMes[2] (HE100) is added twice, and a comment restates this. Nothing in the hours total justifies counting one overtime kind twice, so I will add each column once and delete the misleading comment. The hours-total expectation in the existing test drops from 1430 to 1230, which means HE100 contributes 200 over the three months. The imponible and days figures stay at 900000 and 50, and PerMes_ still advances to 3.

For the payment-file test, I set employee A's ApPat to "Pérez" before generating the file. The test then reads the file with code page 1252 and asserts that the single line is still 302 characters, one byte per letter, with "Pérez" padded to 15 in the surname field. On runtimes where code page 1252 is not built in, GetEncoding(1252) probably needs the code-pages provider registered, and I should check that in both the app and the test setup.